Derived tree views built in the Windows Forms designer need MultiSelTreeView to accept designer initialisation. Generated InitializeComponent code wraps such controls in BeginInit/EndInit calls. Today the base view does not support that, so those derived views cannot be designed or loaded cleanly.

MultiSelTreeView derives straight from TreeView and has its own update suspension: an m_updateCount counter exposed through UpdateSuspended, plus a new BeginUpdate that hides the base one. It does not implement ISupportInitialize. When the designer serialises a derived view, it probably wants to emit the ((ISupportInitialize)x).BeginInit()/EndInit() pair, and that cast fails on this control. The fix is to implement the interface on the base class so every derived view gets it.

I'll implement both methods explicitly and leave them empty. There is no state the view needs to defer while properties are set. Routing them into BeginUpdate/EndUpdate is tempting since the counter already exists, but that would couple designer init to painting suspension. A throw in InitializeComponent could then leave m_updateCount raised. Explicit implementation keeps the public surface unchanged and avoids confusion with the existing BeginUpdate. A test should cast a view to ISupportInitialize, call both methods, and check that UpdateSuspended stays false.